The timer handlers that poll Modbus master orders for the actual-values read, the actual-values write and the switches refresh count pending and timed-out orders in locals named TempCalc2 and TempCalc3. Nothing in those names says what they count, so the staged read logic, already long and hard to follow, is harder still. The timeout branches also zero these counters right before they drop the orders and are never read again. The same pattern appears in other forms of the project. I want the counters to say what they count, and the dead resets dropped, with no change in behaviour.

Today each of the three blocks, gated on ActualValues_Read, ActualValues_Write and SwitchesRefresh being IN_PROGRESS, walks its sequence table with TempCalc1. It reads each order's OrderExecutionFlag. A flag of 3 is treated as finished and cleared. Any other positive flag increments TempCalc2, and a flag of exactly 4 also increments TempCalc3. After the loop, TempCalc2 == 0 moves the stage machine on, or reports success for the switches. Otherwise, TempCalc3 > 0 means a timeout: every order of the step is zeroed and the operation fails. So TempCalc2 is really "orders still in progress" and TempCalc3 is "orders that ended in error".

The trouble is only readability. TempCalc1 is a real loop index, so keeping its generic name is tolerable. The other two carry meaning that a reader has to rebuild from the loop body every time. I plan to call them orders_in_progress and orders_with_error. Those names describe the counts, and they match what sibling forms in the project are being given for the same pattern, so one name covers the concept everywhere. I considered hiding the counting loop behind a helper that returns both counts, since the three blocks are nearly identical. But the read block's comments refer to that loop directly, and a rename carries no risk. Pulling the loop out would also touch the per-sequence arrays and the flag-3 clearing with its side effect on master status, which is more than this task needs.

Inside each timeout branch, TempCalc2 and TempCalc3 are set back to 0 before the orders are wiped. Nothing reads them after that within the tick, and each IN_PROGRESS block zeroes them again at its start. So those assignments do nothing and can go. The resets at the top of each block must stay. The variables are declared once, without initializers, ahead of the three blocks and shared by them, and C#'s definite-assignment rules need a value before the first increment in each block anyway.

One edge case needs care. In the read block, "flag 4" is counted as in progress as well as as an error. That is why the else-if on orders_with_error only runs when orders_in_progress is nonzero, and why one timed-out order aborts the step while others are still waiting. The rename has to keep the nested increment inside the "> 0" branch exactly as it is, so that relationship is unchanged. The "//TIMEOUT ERROR" and "//timeout" comments in the switches block stay and still read correctly next to the new name.

Elsewhere, the other forms that use j/k, iter2/iter3, or already have these names get the same treatment. One of them clears orders_in_progress and orders_with_error right before wiping the queue, and those lines look just as dead. Whether each of them really is dead still needs a look at where those variables are declared and read in that form.

There is no logic change to test. A check should confirm that a read step with all flags at 3 still moves on a stage on the same tick, and that a single flag of 4 among other pending orders still drops the whole step with the failure message. It should also confirm that write and switches refresh still report success only when nothing is pending.